The shared helper class in App.Services.Utils is awkward to use. Its conversion, serialization, tolerance-comparison and record-naming helpers can only be called in the static form, such as ServiceMethod-style calls like IsDistanceLessThan(a, b), which makes the new partial service code verbose. The file also imports several Brimeto.Ems namespaces it no longer needs. I want these helpers callable fluently on the value they operate on, such as a.IsDistanceLessThan(b) or station.GetReferenceStationRecordName(). Every existing static call must keep compiling and behaving the same, and the unused imports should go.

Today the utility class holds many plain static helpers that each take the value they act on as their first parameter. TransitionPocoToTransition converts a GeometryTransitionPoco, optionally with a coordinate list. SerialContent and DeserialContent wrap JsonNetSerializer. The IsDistance family compares two doubles against EPS: less-than is (a - b) < -EPS, larger-than is (a - b) > EPS, equal is Math.Abs(a - b) <= EPS, and the or-equal variants combine these. GetReferenceStationRecordName, GetAntennaRecordName, GetStationRecordName and GetTargetRecordName build name strings from a record. hasReferenceStation checks a SolutionType. All of them read naturally as operations on their first argument, but callers have to spell out the class name every time.

The need comes from the service code being reorganized into partial classes, where these helpers are used heavily. Marking the first parameter of each with this turns them into extension methods. That gives the fluent form without breaking anything, because an extension method is still an ordinary static method and every existing ClassName.Method(x, ...) call stays valid. I prefer this to adding instance methods on the poco or record types, since several of those types, such as ReferenceStation, AntennaRecord, StationRecord, TargetRecord and SolutionType, live in Brimeto.Ems assemblies I don't own. Duplicating the helpers would also split the tolerance logic. The method bodies stay as they are, so EPS behaviour and the name formats (F10 for the latitude) do not change.

For this to compile, the containing class has to be static and top-level. I still need to confirm that declaration. The overloads of GetAntennaRecordName, GetStationRecordName and GetTargetRecordName that take the separate fields keep their signatures, so overload resolution between the record form and the field form should be unaffected. Inside IsDistanceLessThanOrEqual and IsDistanceLargerThanOrEqual the static-form calls keep working as they are.

There are some edge cases. SerialContent<T>(this T) is an unconstrained generic extension, so it appears on every type wherever this namespace is imported. That is a bit noisy but harmless. DeserialContent attaches to every string. A null receiver still reaches the method body exactly as a null argument did before, so null handling does not change. The record-name helpers will still throw on a null record, just as before. The double extensions only apply to double receivers; int or float values at call sites convert implicitly only in the argument position, so callers with those types may need the static form or a cast.

For the imports, I drop Kernel, PlatBase, Prism, Spatial and Spatial.Mathematic. I replace PlatBase with a static import of Brimeto.Ems.PlatBase. Whether that resolves as intended depends on what Brimeto.Ems.PlatBase actually is, and I need to check it against the build. Another file in the import/export code aliases the same name, so the two usages should agree. Any symbol this file still pulls from the dropped namespaces will surface as a compile error, and I fix those individually. Other files lose similar unused usings, and one gains Brimeto.Ems.Definition.

Tests should pin that both the static and the extension call forms compile and return identical results. For the comparisons, they should cover the boundaries: values differing by exactly EPS, by slightly more, and by slightly less, for each of the five comparisons. For naming, a known ReferenceStation, AntennaRecord, StationRecord and TargetRecord should produce the same strings as before. A SerialContent/DeserialContent round trip should return an equal object, and hasReferenceStation should keep its truth table, with RtkFixed among the true cases.